The log helper class sits in a namespace called Logger. Inside brabedex code that name appears to clash with NLog's Logger type, so callers must spell out the full path. The helpers should live under the services area and be callable by plain class name, with no change in behaviour.

LogViewModel already imports brabedex.Logger, but it still calls brabedex.Logger.LoggerUtils.ConsolidateDuplicateLogMessage and brabedex.Logger.LoggerUtils.LoadLogFile by full name. My guess is that inside any brabedex namespace the bare name Logger resolves to the brabedex.Logger namespace instead of NLog's Logger class. Classes that declare a static NLog Logger then hit the ambiguity, and the workarounds spread. I could add aliases file by file, but that only treats the symptom. Renaming the namespace to brabedex.Services.Logging removes the clash at its source and puts the utilities next to the other services.

Here I swap the using directive and drop the qualification at both call sites. Nothing else about loading or consolidation changes. Every other file that imports or fully names brabedex.Logger still needs a search and an update. Some nearby files also need small disambiguations, such as aliases for Project, Scenario and RestSharp's DataFormat, and an explicit Binding type in place of var. I should check that these still compile afterwards.

A test should confirm the project builds. It should also confirm that opening a log file still fills AllLogs, and that the table shows the consolidated rows, which can be fewer than the raw logs, exactly as before.